The hero test helper in the signed-in test base always writes the same combat value, 1000. Because of that, no test can check that a hero's level-up shows the power-change effect. Tests need to set the combat value a hero arrives with, so the "+200" power effect on a level-up can be asserted.

PutHero writes one active hero the way HeroInfo.unpack reads it. The 32-bit combat field is hard-wired to 1000, and the comment says that means no power effect. The level-up test in HeroJobsTests cannot provoke a power change, so the Effect_Power path goes unchecked. I am adding a protected field next to m_FirstTactic and m_FirstTrain. It defaults to 1000, so every existing caller still writes the same bytes. PutHero writes that field in place of the literal. This follows the pattern those fields already use. The other option is a new optional parameter on PutHero, but that would also mean threading it through HeroData and other callers.

The level-up test then sets m_Combat to 1200 before HeroData. It finds the Effect_Power object and asserts that m_Plus[2] and m_Plus[3] show the "2" and "+" sprites. It also checks that the level is still read as 6, which shows the rest of the hero is parsed after the combat field.